On the classic add-ons page, loading a saved crosshair profile with "Wczytaj" should bring back the profile's own keys, including the hold key. It should not keep whatever key was picked after saving, so a profile restores the crosshair the user actually saved.

Today the add-ons test checks that "Zapisz jako profil" writes crosshair-presets.json with the right size under "Mój celownik", and that the overlay toggle reports its error. Loading is never exercised. The load path probably applies the stored settings but leaves the keys coming from the current state of the key combo boxes. If so, a key changed after saving wins over the one in the profile. I still need to look at how the load handler builds the settings it passes on, and make sure the hold key (and probably any other key) comes from the stored preset. The UI selection should follow the preset, not override it.

The test should save the profile, then pick a different key, "LButton", in "Klawisz przytrzymania". It then presses "Wczytaj" and asserts that CrosshairSettingsForShell.HoldKey is back to "RButton". That checks what the shell actually receives, not just what the combo box shows. The overlay toggle and its "Nakładka niedostępna: " status check stay at the end. I am renaming the test to say it saves and loads the profile.